The stress harness has drifted from the game's vocabulary and no longer builds against it. It still names classes, enemy kinds, room themes, a room phase, a reward and a staging option that the rest of the game does not use any more. Those names need to match the current ones: the Pyromancer, Cryomancer and Stormcaller classes, the Warden, Forge, Catacomb and Library bosses with their themes, and the current room phase. The harness should then stage and re-stage its stress room and boss floors the same way it did before, so stress runs stay comparable.

The harness starts a fixed-seed run (1337) with a four-player party. It uses either the kit classes from StressPilot or a hard-coded list that still names Griffin, Renegade and Archmage. Before each step, once the run reaches RoomPhase.Clearing, it re-stages the stress room. Stage calls Sim.StageRoom with RoomReward.Plain and a grantEquip flag. BossFloor maps boss kinds such as WardenTransfigured, HollowLord and Regrade to themes like WardensRest, Hollows and Mesa, and falls back to Castle. None of these match the names the neighbouring code now uses. The door logic checks RoomPhase.Cleared. The boss parser returns Warden, ForgeBoss, CatacombBoss and LibraryBoss. The achievements and kit lists use Pyromancer, Cryomancer and Stormcaller.

This is a rename, not a redesign. The non-kit party becomes Pyromancer, Cryomancer, Stormcaller, Pyromancer, which is the same lineup as StressPilot's KitClassIds. The re-stage check moves to RoomPhase.Cleared, the phase a room reaches once its enemies are gone. That keeps the idea that a freshly allocated room comes up empty and needs the stress room staged again. Stage passes RoomReward.None, and the StageRoom option is now named cleared, so I pass cleared: false for both the boss floor and the worst-modifier floor. That way the staged room starts uncleared and the run plays it. I still need to confirm in StageRoom that cleared: false keeps the old behaviour of not handing out equipment.

In BossFloor, Warden maps to Sanctum, CatacombBoss to Catacomb and ForgeBoss to Forge, and everything else falls to Library, which covers LibraryBoss. The search over plan floors 1 to 4 onto floors 13 to 16 stays as it is. A test should pin down that each of W, F, L and H resolves to a floor from 13 to 16 whose plan theme matches, for a fixed run seed. It should also check that the harness re-stages exactly when the phase becomes Cleared and not during combat.